The Virgo device handler no longer builds against the current control and interface libraries. It uses state, ready, run, error and log-code enum members that no longer exist under those names, and it imports namespaces it does not use. The handler needs to compile again and keep reporting the same things to the resource layer: connected and ready on load, an error state and an aborting log entry on unplugged, software or timeout faults, and a stopped run on pump stroking. The sibling Flamingo and Virgo files are being brought in line the same way.

Right now the main-device state handler switches on DeviceState.Loaded, AutomationUnplugged and SoftwareError. The dosing-unit handler switches on DosinoIdle, DosinoTimeout, DosinoLoaded and the same error states, and the status-update switch uses DosinoIdle and Idle. On load the handlers report Connected plus EDeviceReadyStates.Initialized. On faults they raise EDeviceErrorStates.Error and log with ELogErrorCodes.HardwareFailed, or BackEndConnectionFault when the info text contains "Cannot aspirate". Pump stroking requests EDeviceRunStates.Stop, and the pressure and assist handlers raise EDeviceErrorStates.WaitForAssist. None of these names match the enums the project now compiles against, so the file fails to build.

The cause is a renaming in the shared types, not a logic bug. The other files in this set show the new vocabulary: eReady and eNotReady for readiness, eRIdle, eRRun, eRPostrun and eUnknown for run states, NoError and Error for error states, and log codes with an e prefix such as eLogInformationMessage. I map each old member to its nearest current one. Loaded becomes IDLE, AutomationUnplugged becomes ERROR, SoftwareError becomes MODULE_ERROR, DosinoIdle becomes DOS_STAT_IDLE, DosinoTimeout becomes DOS_STAT_TIMEOUT, and DosinoLoaded becomes DOS_STAT_INIT. Initialized becomes eReady.

Some mappings collapse distinctions, and I want to be deliberate about them. I could hunt for a separate code per case, but every fault path here is meant to stop the current run. eLogAndAbortCurrentRunOnly expresses that directly, so HardwareFailed and BackEndConnectionFault both map to it. The "Cannot aspirate" branch keeps its own LogActionType.DosinoPistonPosition and its own parameter list, so the message text still tells the two cases apart even though the code is the same. WaitForAssist has no counterpart I can rely on, so the pressure and assist notifications raise Error. Stop becomes eRIdle, which is the resting run state the Flamingo code also uses for "no run in progress".

There are edge cases to check. In the main handler, IDLE now triggers the connected-and-ready report. I need to make sure an idle event arriving later is harmless, since it simply repeats the same two states. In the status switch, DOS_STAT_IDLE and IDLE fall through together, and the stored status is written as the integer value of DeviceState.IDLE or DeviceState.ERROR. Anything reading DosinoDoseInGradientStatus or DosinoRegenerationStatus as raw integers probably needs a look, because the numeric values may differ from the old members. DosinoPumpFlushAct and DosinoPumpStroking keep their names, so I have to confirm they still exist in the current DeviceState.

I also drop the unused usings: ComponentProvider, Configuration, Method.ChannelData, SampleManager, Sequence, Virgo.Communication, Virgo.Pump.Control and VirtualClass.Sequence. Some of them may now be ambiguous or gone, and removing them avoids name clashes with the types I still rely on. The accompanying Flamingo and Virgo files get the same treatment. Some of them add aliases such as ReturnState and Channel to resolve ambiguity, and further files in the project probably need the same pass before the whole solution builds.

A test should pin down the observable mapping. Feeding IDLE or DOS_STAT_INIT should raise Connected and eReady. ERROR, MODULE_ERROR and DOS_STAT_TIMEOUT should raise Error and log with eLogAndAbortCurrentRunOnly, and the timeout case should carry the 1-based unit number. An ERROR whose info contains "Cannot aspirate" should still produce the piston-position action type. DosinoPumpStroking should request eRIdle, and the pressure handlers should clear their flags and raise Error.